The repair and sell price calculations in the user profile code hard-code their economy numbers as bare literals: the 20% repair rate, the 250-coins-per-money conversion, and the 50% and 20% sell rates for intact and broken items. The same kinds of numbers are repeated elsewhere in the profile code, including serve energy cost and records table limits. Game designers need to tune these values in one place, so that repair, sell and other money conversions stay consistent and a change cannot miss a copy.

Right now the repair price is Mathf.CeilToInt of cost.Coins times 0.2f when the item has a coin cost. A money cost is first multiplied by 250f and then by 0.2f, and the result is always charged in coins. GetSellPrice starts brokenCoef at 0.5f and drops it to 0.2f when the item is an IUPBrokenableItem whose Broken flag is set. The money branch again multiplies by 250f, then by brokenCoef, sizeCoef and chargeCoef, and floors the result. The 250 conversion also appears in another price calculation that uses a percentage. So the same figure lives in several files, and a tuning pass that misses one copy would leave repair and sell prices inconsistent with each other.

I'll move these literals into named members of a shared ProfileManagerConstants class and reference them everywhere: FixItemCostRate, MoneyToCoinsConversionRate, SellItemCostRate and SellBrokenItemCostRate. The same pass covers the serve energy cost, the number of records places that get rewards, and the records table size. I keep the values identical and keep them as floats, so the float arithmetic and the CeilToInt/Floor rounding do not change. The doc comments can stay because they describe the current numbers. A test should pin the examples from the comments: 47 coins repairs for 10, and Money 3 repairs for 150 coins. It should also pin that a broken item sells at the lower rate while an intact one sells at half.